The pricing entity routes simple operations through indirection holders: the server clock for today's date, and a writer helper for adding a column path to an attribute set. This makes the code hard to read and follow. It should use the plain framework calls directly, without changing what the entity does.

Right now OnSaving stamps the record date with Core.Holders.ServerClock.Now().Date. GetRequiredAttributes adds the LpuColumn → Lpu2.ActualLpuPriceColumn path through AttributeSetWriter.Add(el, …). Both are thin wrappers over things the language already provides, DateTime.Now and the set's own Add. The same cleanup is going on in the expertise, billing-case and policy models, so I'll replace them with DateTime.Now.Date and el.Add(...). I'll leave DateWriter, RecordDates and ColumnPaths alone, since they carry real entity logic. Keeping .Date holds the stored value date-only.

One thing needs checking. ServerClock's name suggests it may read server time rather than the local machine clock. I should confirm it really just returns DateTime.Now before swapping. Otherwise clients in other time zones could stamp a different date. A test should check that a saved record gets today's date with no time part, and that the required attributes still include the actual-LPU-price path.